The COM wrapper layer no longer compiles against the current MiviTro.Professional libraries. Namespaces it imports have gone, types have been renamed or moved, and some short type names now resolve to more than one type. In this file, the helpers that open the standard dialogs do not build. These cover line weight, color, line type, hatch pattern, object snap and multi-view. The wrapper needs to build again so these helpers keep behaving as they do today. COM clients rely on them: each returns the caller's default when there is no document, and otherwise returns the user's choice.

Each dialog helper in this class follows the same pattern. It returns the default value, or null or nothing, when Document is null. Otherwise it creates a FenberelDialogs over Document and Document.ActiveActionControl and calls the matching Get…Dlg or Get…Dialog method. The line weight helper casts between IxveVo.VdConstLineWeight and MiviTro.Professional.Constants.VdConstLineWeight. The color helpers wrap the result in cvdColor. The line type helper converts an id through OpenVDF.StreamReader.ConvertFromVDF into a vdLineType and back. The hatch helper looks up the name through a cvdDocument cast to IxveVo.vdDocument.

The build breaks because FenberelDialogs comes from MiviTro.Professional.ControlObjects, and that namespace is no longer available in the library we compile against. The same cleanup is happening across the wrapper. ExceptionsHelper, PrimaryObjects and vdUtilities are being dropped elsewhere, and gBox is becoming Box. The dialog class the library now provides with the same constructor shape is VdrawDialogs. My plan is to drop the dead using and construct VdrawDialogs in all seven helpers. The method calls stay as they are: GetLineWeightDlg, GetColorDlg, GetOsnapDialog, GetMultiViewDialog, and the line type and hatch calls. I still need to confirm that VdrawDialogs exposes each of them with the same signatures. That applies especially to GetColorDlg, which takes colr.Wrapper and returns something cvdColor can wrap. I could write a small local adapter class to keep the old name. That would only hide the rename and add a type to maintain, so I am calling the library type directly.

The second problem is ambiguity. The file imports both IxveVo and several MiviTro.Professional namespaces, and the bare names vdLineType and vdEntities probably now resolve to more than one type. The line type helper needs the native MiviTro.Professional.vdPrimaries.vdLineType, because that is what ConvertFromVDF returns against Document.LineTypes. I will add file-level using aliases for vdLineType and vdEntities that point at the vdPrimaries and vdCollections types. That keeps the method bodies unchanged. Fully qualifying every use would work too, but the aliases are less noisy. Other files in this cleanup use the same alias approach for vdDocument, vdColor and STDOLE. I have to check that nothing in this file meant the IxveVo variant of either name, because the alias would silently redirect it.

The edge cases should not change. The null-Document early returns stay exactly as they are. A hatch name that is not found still yields a null cvdHatchPattern, so the dialog opens with no preselection. The enum cast for line weight depends on both enums still sharing values, which is worth a quick check against the renamed library. Other files also need matching fixes before the solution builds. These include the using cleanups, Variants now coming from IxreNia, the Box rename, and the ChangeCoordEventHandler that moved under vdFramedControl.

For verification, the first bar is a clean compile with no ambiguous-reference errors. Beyond that, a test should cover three things. Each helper returns its default or null when Document is null. GetLineTypeDlg round-trips an id through the dialog conversion without changing it when the user accepts the preselection. The color helper keeps the palette and index it was given. These tests pin down that swapping the dialog class and adding the aliases changed no behaviour visible to COM callers.